The Android wizard fragments in the WiFi configuration flow no longer build against the reworked shared wizard code. The step models are now classes exposing their nested types rather than separate namespaces, the old ViewPager wizard namespace is no longer something the fragments rely on, binding lists are now created from the model's side, and the step state enum has new member names. The gateway registration screen and its sibling step fragments need to compile again and behave exactly as before: busy, success and failure panels shown for the matching state.

Today the gateway registration fragment imports each step's model through a per-step namespace such as BrineNex.Mobile.WiFiConfiguration.Wizards.GatewayRegistrationStep. It builds its bindings with this.BindingList(Model) and compares the model state against WizStepModelWithState.eState.S_BUSY, S_SUCCESS and S_FAILED to toggle three layouts. In the reworked wizard code each step is probably a class with nested members. The binding list is reached from the model, and the states are now named Pending, Success and Failure. None of these references resolve any more. The ViewPager namespace import and a couple of stale imports, such as the WiFiConfiguration services and WifiLocationStep, also no longer belong here.

Rather than adding shims or aliases to keep the old names alive, I will follow the new shape directly. I import the Wizards namespace and the step class with using static so the nested types stay reachable under their short names. I switch to Model.BindingList(this) and map Pending, Success and Failure onto the busy, success and failure layouts. The mapping must stay one to one, and any other state still hides all three panels, so the Gone fallback stays untouched. The comment above the binding still names the old state identifiers and is worth revisiting. The same import adjustments have to go into every other step fragment: completed, error, assistance, manual AP connect, WiFi error, found, scan, GPS, plant registration, hidden network, connecting, add product and ask-registration, and the BindingList switch into the completed, error, assistance, manual AP connect and WiFi error ones. Each also loses any imports that are now unused.

A test should drive the model through each state and check that exactly one panel is visible for Pending, Success and Failure, and that none is visible otherwise. It should also confirm that the binding list is created and disposed with the fragment as before.